The view-plan preference does not work: under UseDependent and UseIndependent, plans are sorted by the wrong property, so dependent plans are not reliably told apart from independent ones. Also, an element that fails the plan's level check can still come back with a center. Both should filter correctly so exports pick the intended plans and elements.

The UseDependent and UseIndependent branches decide dependency from vp.OwnerViewId: valid means dependent, null or invalid means independent. OwnerViewId is probably the owner of view-specific elements, not the parent of a dependent view, so it does not show whether a plan is dependent. The dependent link comes from GetPrimaryViewId(), so I will use it in both branches and keep the same logic. A null or invalid primary id still counts as independent, and the comment needs updating to say "primary view id". I could call GetPrimaryViewId() once and store the result, but calling it twice keeps the edit minimal and matches the existing style.

In the second spot, inside the block that checks the plan's level, an element whose GetLevelIdAnyWay result matches vP.GenLevel.Id returns center. When it does not match, control falls out of the block to whatever comes later in the method, which could still produce a center. Returning null right after the check makes the rejection explicit. I should look at the code that follows that block to confirm nothing there was meant to handle this case. Tests should check that a dependent plan passes only under UseDependent and that an element on another level returns null.